The wizard form's control fields have misleading names. The mail address box is called domainTextBox, the password box is called usernameTextBox, and the export-folder box is called passwordTextBox. Anyone reading or testing the code gets confused. Rename them so each name says what the control actually holds.

Right now StartConnecting reads the address from domainTextBox and the password from usernameTextBox. StartBackup takes outputFolder from passwordTextBox, and the folder browser fills passwordTextBox too. The labels have the same mismatch: domainLabel sits next to the password box and passwordLabel sits next to the export path. The behaviour is correct, but every reference misdescribes the control. I'll rename the fields to addressTextBox, passwordTextBox, passwordLabel, exportPathTextBox and exportPathLabel. The simpler fix of only adding comments would leave the tests still looking controls up by the wrong string names.

Reusing passwordTextBox for a different control is the risky part. Every old use of it has to move to exportPathTextBox before usernameTextBox takes over that name. Otherwise the compiler won't catch a missed spot. I need to update the field declarations, the designer's construction code, the Controls.Add calls, the property blocks, the handlers and the code that disables the boxes. The tests probably fetch controls by their name strings, so I need to update those strings too. The existing tests should still show that the address and password clear on cancel, that an empty password is refused, and that the export path drives where the .pst is written.